The damped range end-of-range measurement for sensor 06 in the SAC/BSB device model shows the wrong label. It uses the DOC range label instead of the BSB one. It should show the BSB "End of Range" label, matching the BSB measurement it belongs to.

The label attributes for meas_sac06_sac_bsb_damped_range_end_of_range pass "DOC.Range.End_of_Range" as both label keys to ConstantLabelAttribute. The member name, resource key and GUID all point to the BSB damped range. So the text shown for this value probably comes from the DOC resource entry instead of the BSB one, most likely through a copy-paste from a sibling DOC member. The fix is to switch both key arguments to "BSB.Range.End_of_Range". I keep the resource set, member key and GUID as they are, because those already identify the measurement correctly.

I still need to check that a "BSB.Range.End_of_Range" entry exists in DeviceModelResources. If it is missing, the label may fall back to the raw key. I should also check the other sensor numbers and the begin-of-range members for the same mistake. A test should confirm that this member's ConstantLabelAttribute carries the BSB keys and resolves to a real resource string.